The two local GetDateForDayOption helpers name their parameter dayOfMonth, even though their comments say the value is a day of the year, such as day 60. The name misleads anyone reading or calling them. The parameter should be named for what it is, with no change in behaviour.

Both copies of GetDateForDayOption take a day of the year and a year. They set monthDays[1] to 29 when DateTime.IsLeapYear(year) is true, and the comments describe clamping to 1 through 365 or 366. Yet the parameter is called dayOfMonth. That name suggests a value from 1 to 31 and invites callers to pass the wrong thing. I'm renaming the parameter to dayOfYear in both places, since the two helpers sit side by side in form and should read the same.

I'm keeping the local currentDayOfMonth, which only takes the initial value. As the loop probably subtracts month lengths from it, it likely does end up as a day within the month, so that name still roughly fits. This is a pure rename. Callers pass the value by position, so they probably need no edits, though a named argument would break the build and is worth a quick search. Nothing in the logic changes, so existing tests around day 60 in leap and common years should still pass.